When receipts or invoices are processed, the Webserwis setting is compared against module licence data that is not where the invoice/receipt licence window saves it. The two flows can therefore disagree with what the user has just saved in that window. Both flows, and the startup check, should read the same saved module data.

Today the RECEIPTS branch and the INVOICES branch (the latter only when the invoice is not disabled via AddInvoice and InvoiceInERPOrder) set isWebserwis by comparing uLicencja.Webserwis with uLicencjaModule(...).Webserwis. The argument they pass is webSerwis.elbeZa_emoTool, a source whose meaning is unclear. The module licence window for Soft_ID 20 saves to LicencjaModule, and the startup check in the other file is being moved from uLicencja.User to that same LicencjaModule. I want every reader of module 20 data to use that one source, so I am passing LicencjaModule to uLicencjaModule in both branches.

I am leaving the rest of each branch untouched. That covers the SprawdzLicencjeModule calls with ErrorsMessage.Module.RECEIPTS/INVOICES, and the warehouse and price list reads. The comment already notes that the price list is read but not used in the run condition, and that stays as it is. The "? true : false" ternary is redundant, but I am keeping it to limit the scope. A test should save module data through the licence window and then confirm that the receipt and invoice flows compute isWebserwis from that saved data. It should also confirm the startup check reads the same data.